The node payload accessor on the tree and list nodes is exposed as `_Deleted`, which suggests removed data rather than the live element. Callers in iterators and the map code need it under a clear name like `Item`, with behaviour unchanged.

Right now the LineItem iterator's get_cref, both the public one and the explicit IInputIterator implementation, returns `LineItemNode._Deleted`. In the pair node class, `_Deleted` is only a forwarding property that returns ref `Item`, and its comment says it exists under the name the map code reads. So there are two names for one reference, and the odd one is what everyone calls. In the other node classes, `_Deleted` is the real virtual accessor, which throws for the head or an unlinked node.

I am dropping the alias and pointing the iterators straight at `Item`. Keeping `_Deleted` as a shim would leave the confusing name around. Every caller then has to move together: the TreeDictionary indexer, CopyTo, Contains, Remove, Keys, Values and TryGetValue, TreePairCollection, and the EntitlementResponse and LineItem nodes and iterators, whose virtual property gets renamed. Nothing else should change, since `Item` already backed `_Deleted` here. A test should check that get_cref still hands back the stored element by reference and still throws on the head.